The PvP arena test covers only one match per run, and only after waiting several seconds before pressing the result board's button. A player who presses that button at once, returns to the menu and plays again in the same run should get a second match that is paired, fought and logged like the first. The arena should also keep pairing two players who chose each other while a third player waits alone in a different group (10002 against 10001). Both are real sessions on a phone, so the test needs to pin them down.

The current test, TwoPlayersWhoChoseEachOtherFightToOneWinner, runs Fight and "opponent 10003 10001" once. It reads the two fighters as netPlayers[0] and netPlayers[1], steers by setting Input.acceleration toward the opponent until the state reaches GAMESTATE_END, and checks the animator results, the HUD and a single web log whose winner is 10001. It then runs "wait 8" before clicking btn_Confirm, followed by "wait 5". That covers neither a quick return to the menu nor a second visit to the arena scene.

I want the match body to run twice in one HostRun. In the second visit, taking fighters from netPlayers by position is fragile, because leftovers from the first visit may still be in the list. So I'll use MSFServerManager.ins().localPlayer and its target. The scene wiring has to help here. When the manager object already exists, it should reset localPlayer and clientPlayers, and it should stop the coroutines the scene started on it once the scene unloads. Otherwise the clock and banners from the first match keep running into the menu and into the next match. The click should also come right away, with "wait 8" after it and not before, so the test covers a player who doesn't wait. After returning to the menu the test dismisses the introduction panel with "wait 0.5" and loops. The log checks become Logs.Count equal to the match number and Logs[match - 1].Winner equal to 10001.

The local player isn't always placed on the same side. If it is placed second, the camera looks the other way and the tilt toward the opponent has to be flipped. I'll read Camera.main.transform.forward.z once the round plays and multiply the direction by -1 when it is negative. Each match also starts with "tilt 0 0 -1" so no tilt left over from the previous match pushes anyone before the round begins.

For the grouping case, the pairing loop in SpawnArena ends its search with `i == politiciansWaiting[i].Count - 1`. That compares the group index against the size of one group, not against the number of groups. A group holding a single waiting player can end the search early, so the pair in the next group never meets. The condition should use politiciansWaiting.Count. To test this, the opponent command can no longer block until it is paired, because a lone player never is. Join should start a coroutine that waits for pointId, then talks to the point and reports its position. The call itself runs frames for up to 5 s and returns "waits for a match" when nobody is placed with it.

Since fighters now outlive their matches and sit alone in the arena, [ClientRpc] calls on objects the local client never started could run game code here. The Weaver should also patch ClientRpc methods to run only when ClientScene is ready and the behaviour is a client. TargetRpc keeps its existing rule.

The new test, APlayerWaitingAloneInAnotherGroupDoesNotKeepAPairFromTheirMatch, presses Fight, adds "opponent 10002 10001" and then "opponent 10003 10001". It then requires that the round reaches GAMESTATE_PLAYING within 15 s, that the local player's target has politicianId 10003, that battleState is still BattleState.UNet, and that no exceptions were thrown. The two-match test has to show that both matches log a 10001 winner, both reach the menu, and neither throws.